The console harness can only drive the game by sending a message to a button or pressing a key. A player's real gestures are missing: there is no way to tap or hold an object, drag one thing onto another, fill an input field, slider, toggle or dropdown, or list what is on screen. Without these, interactive scenarios cannot be scripted or checked. The typed commands tap, drag, set and show should do these things, and tests should press objects the same way a player's finger does.

Right now EngineHost offers Click(GameObject) next to Send and PressKey, and the tests use Click to press buttons, cats, grid cells and the offer button. The console Program only understands send, key, wait and quit, so someone typing input has no way to do what a finger does. I'm adding a Tap that can take an optional hold time, plus Drag, Set and Show in EngineHost. The tests move from Click to Tap so that the hold-and-release pointer path gets used everywhere and there is one way to press an object, not two. That covers CoreJobsTests' language buttons and the calls in GardenTests, ShopTests, MissionTests, FriendEditorOfferTests and ServicesTests. The old Click probably goes away, but I still need to check whether anything else calls it.

In Program, tap reads an optional seconds value and defaults to 0. drag takes either a second object path or a world point x,y, and converts that point through Camera.main when a camera exists. set takes the rest of the line as text, so values with spaces survive. Numbers are parsed with the invariant culture. Paths that can't be found are reported through Found and skipped. The tests should confirm that Tap still fires button clicks and cat taps, and that language changes take effect after tapping.